The text editor dialog lets the user type any string as the text colour, and a missing value defaults to "#FFFFFF". Nothing checks what is typed, so a text can be saved with a colour the text renderer probably cannot use, or with a typo, and then draws wrongly or not as intended. The colour should be chosen from a fixed set of named colours the renderer reads. A stored value outside that set should open as White instead of being shown as-is.

Today EditText fills a plain TextBox named colorBox from Result.Storage["COLOR"], falling back to "#FFFFFF". Text, font and size are handled beside it, and only an empty text is refused on close. The colour field takes any free text. That probably explains mismatched colours: the text renderer seems to work from colour names, and a hex string or a misspelt name gets through unchecked. I would confirm in the renderer exactly which names it understands.

The simplest fix is to remove free entry altogether. I could validate the TextBox in the DialogLayout.End callback the way empty text is refused, but then the user still has to guess valid spellings. A ComboBox with DropDownStyle DropDownList, filled from a static array of names (White, Black, Red, Green, Blue, Yellow, Orange, Gray), only offers values that can be chosen. The array is kept next to the field so the list stays in one place.

The edge case is loading. Existing storage may hold "#FFFFFF" or some other string not in the list. Assigning such a value to SelectedItem would leave nothing selected, so I check colorBox.Items.Contains first and fall back to "White", which matches the old hex default. The save path probably writes colorBox.Text back to COLOR. With DropDownList that text is the selected name, but I still need to check it. A test should open storage holding "#FFFFFF" and expect White. It should open a valid name like "Red" and get it back unchanged. It should also confirm the value saved on close is always one of the listed names.